Nothing today checks what happens to a parent object's children when that parent is itself dropped into another object in the editor hierarchy, especially after the scene has been rebuilt from its saved objects. If the children get reordered or split from their parent in that case, the user's grouping quietly breaks. I want an editor test that pins down this behaviour. The children should stay together and in their order, both in the hierarchy rows and in the current scene's saved object list.

The current tests probably cover dropping a single object onto another, but not moving a group that already has children. Dropping onto an object through `PutObjectInChild` places the selected objects under the target. Going by the existing behaviour I intend to assert, two dropped objects end up listed last first under the parent. A second drop raises the harder questions. Does the parent carry its children along? Do they keep that reversed order? Does it still hold once the hierarchy is rebuilt from the scene's stored objects rather than from the in-memory rows built by the first drop?

So the test places four objects, Box, Crate, Crate, Box, with the crates deliberately sharing a name so only ids tell them apart. It drops both crates on the first box and checks the flattened row order: box, second crate, first crate, other box. To force a rebuild from saved data it adds a scene through `ScenePanel` and switches to the new scene and back, then checks the order again. Next it drops the first box alone on the last box and expects the whole group to follow in order after the target. The same order is also checked against `EngineStatus.currentSceneData.objs`, because rows and saved data could drift apart.

Rows are looked up by `obj_id` with `Single`, so a duplicated row fails the lookup. The session is signed in under its own name and the editor closes in a `finally` block so a failure doesn't leak state into other tests. No production code changes are planned. If the test fails, that points to a real bug to chase in the hierarchy or scene save.